The example start program can load a scene, hold keys, click buttons and step frames from the command line, but it has no way to enter text. That means a scripted run cannot fill in an input field, such as typing a player name in menu_player_name. Because of this, the rooms test has to leave the creating player with the default name. We want the start to accept text from the command line, type it into the active input field at that point in the action sequence, and step a frame afterwards.

Today the start collects --frames, --press and --click, each with its argument, into an ordered list of actions and then runs them in order. A press only holds a key. A click calls a handler and steps once. Frames steps the given count, stopping early if Host.QuitRequested or s_CreatorGone is set. No action puts characters into a text field. A second process driven by the rooms test therefore can't choose its name, and the test can only expect the default name next to "Joiner".

I'll add --type as a fourth option that takes a value and is parsed the same way as the other three, so it keeps its place in the sequence. Text can only go into a field after something focuses it, for example a click on ugui_user_name_input.ActivateInputField. Ordering therefore matters, and the existing ordered action list already handles that. When the action runs, it hands the text to Host.TypeText and then steps one frame, just as a click does, so the field processes the input before the next action. Host.TypeText is not on the host yet and has to be written. It probably needs to feed characters to whatever input field is active, and it needs a check for what happens when no field is focused. The usage line and header comment also need the new option.

The rooms test should pin down the behaviour. Process A activates the name field, types "Creator", confirms, and goes on to the lobby. B should then see exactly "Creator" and "Joiner" in the player list, and A's printed stats should include the joiner.